Several Update methods declare a local `lookForward = true` only so they can compare booleans against it, as in `closeOk == lookForward` or `justFired == lookForward`. The indirection hides the intent and has spread across the scripts. The checks should read as plain boolean tests, with behaviour unchanged.

In the homing artillery Update, a local `lookForward` is set to true at the top and never reassigned. It exists only to be compared with: `closeOk == lookForward` in the 200–500 branch and in the below-200 branch, and `Create_missile_artillery.justFired == lookForward` before starting `HelfireFly`. Because the value is always true, `x == lookForward` is exactly `x`. The name suggests a directional flag, which misleads readers about what is being checked. Testing the booleans directly keeps every branch's truth value identical and removes the misleading local. I could instead compare against a literal `true`, but that is still redundant for a bool.

The same pattern sits in other scripts' Update methods: `Land_rescue` checks `splneno`, `Hover_note` checks `tutorialOn`, and `Hover` checks `crashedHelicopter`. Those get the same treatment, and the rest of the project still needs searching for `lookForward`. There is no edge case, since each compared value is a plain bool and there is no nullable or custom equality. A regression check should confirm that missile launch, the hover cutoff and the tutorial note fire under the same conditions as before.